The update popup's contents are not checked by the launcher test. After clicking "立即更新", the test only waits for a panel to appear. The test should confirm that the popup shows the version transition, an estimated time remaining, the update description, and a status that has moved past the initial "准备中..." text.

Right now, after Host.Click("立即更新"), the test just runs World.Run until GameObject.Find("Panel") is non-null (within 5). After that it waits for quit and checks the game files. So a popup that shows wrong or stale text would still pass. I want the test to read the popup's child Text components through World.Child. VersionText should be exactly "0.0.0  →  1.2.0", and EtaText should start with "预计剩余: ". The description loads later, so I keep a World.Run wait (5) until DescText starts with "更新内容: 第一行". Then StatusText must no longer equal "准备中...".

I find the panel right away instead of polling. That assumes the click creates it synchronously, which I should confirm in the launcher code. Otherwise the lookup returns null and World.Child fails. I use only prefix checks for ETA and description because their exact tails probably vary. The rest of the flow stays as it is: RunUntilQuit, the game-start check and the a.txt contents.